When I switch to a different tariff zone definition, the time-of-use grid keeps showing the old zone colours until something else makes it redraw. Painting can also fail when no definition is assigned yet. The grid should redraw right away for the selected definition and paint safely without one.

Today the setter for the active definition index assigns TarriffZoneDef from ViewModel.HtNt.TarriffZoneDefList at the new index, and that is all it does. The colours come from dGVTimeOfUse_CellPainting, which reads TarriffZoneDef cell by cell: 24 entries per month, and the 1-based zone picks its colour from Colors. Switching the array underneath never tells the grid its cells are stale, so the old colours stay until a resize or scroll forces a repaint. The painting handler also reads TarriffZoneDef whenever the column and row indices are above -1, and that reference can probably still be null early on, for example during form setup before any definition is assigned.

I call dGVTimeOfUse.Invalidate() right after the reassignment. That repaints the whole visible grid, and it is simpler than refreshing cells one by one, since every cell may change. In CellPainting I add a null check on TarriffZoneDef. With no definition the handler leaves the cell alone, and default painting takes over. A test should switch the index and check that cells paint the new definition's colours. It should also raise CellPainting with TarriffZoneDef still null and confirm nothing throws.